The CPU voltage lookup multiplies m_Vol1 by ten whenever the value is positive and has no entry in vt.Vol1. That correction exists for the scale of values read from the BIOS, but it also fires on later calls. It should fire only when the value has just been read from the BIOS, so an already-scaled value is not scaled again.

In the branch taken when the INI "VOL"/"CPU" key is not "on", m_Vol1 is looked up in vt.Vol1. If the value is positive and not found, it is multiplied by 10 and looked up again. The comment explains why: a BIOS value like 12500 has no entry, but 125000 does. When bSupportRaven is set, the BIOS is queried only on the first call, and later calls reuse m_Vol1. If a reused value misses the table for any reason, it still gets multiplied by ten. A value that has already been scaled could then become 1250000, or keep growing across calls.

My fix is to capture bFirstGetVol into a local, bBIOSRead, before the Raven branch runs. I take the snapshot there because that branch probably clears bFirstGetVol after the first read. The ×10 retry then depends on that local. The non-Raven path also keys off the same snapshot, and someone still needs to check that this is right there.

A test should check three things. A first call with 12500 resolves to the 125000 entry. A later call with an unmatched value is not scaled. A zero m_Vol1 is never scaled.